The match simulator's log and hook timing don't match a real game. BattleStart fires only once, before the first point, so anything a card or mod sets up at battle start only happens in point one. Players are revived the instant PointEnd fires, leaving no time for end-of-point effects to play out. A killing blow also logs the "dies" line before the "hit" line that caused it, which makes the log read backwards. I want BattleStart on every point, a short pause after PointEnd before revival, and each death line printed after the hit that caused it.

Right now `Match` triggers `HookBattleStart` once, after both picks and before the points loop. `PlayPoint` then runs `HookPointStart`, plays out the seconds with `battleOngoing` set, runs `HookPointEnd`, and revives every player straight away. In the real game each point's battle starts again, so effects keyed to BattleStart are probably re-armed every point. With the single trigger, a mod that resets per-battle state would show stale state from point two onward. So I'll move the BattleStart trigger into `PlayPoint`, right after PointStart, and drop the one in the match setup. I'll update the comment above `PlayPoint` to match.

For the revive, the game doesn't bring players back the same frame the point ends. Effects started by PointEnd, or timers still running from the last second of play, need simulated time to resolve. I'll call `Host.Advance(1f)` between `HookPointEnd` and the revive loop. That keeps the order clear: battle off, PointEnd, a second of time passing, revive. I'm choosing a fixed second over an extra loop of `Program.Step` ticks because there is no shooting or blocking to drive during this pause. Only the host's own time needs to move.

The ordering problem in the log comes from `LogDeath` writing immediately inside `RPCA_Die` and the revive path. Both run inside `HealthHandler`'s hit, between `LogDamage`'s Prefix and Postfix. The Postfix is where the "hit" line is written, so the death always lands first. I could have the Postfix print the death itself using `diedDuringHit`, but that flag doesn't carry which of the two messages applies or the respawn count. Instead I'll buffer: the Prefix sets an in-hit flag, and the death paths go through one helper. That helper sets `diedDuringHit` as before. If a hit is in progress it holds the line; otherwise it logs at once. The Postfix clears the flag and flushes after writing the hit line. Deaths outside any hit, such as a direct kill, still log immediately.

The edge cases are the early return when `lost <= 0f` and a death line still pending. That path must flush too, or the death would be lost or would leak into a later hit, so I'll flush there as well. A single held line should be enough, since one hit concerns one player's death. If both death paths ever fired inside one hit, the later line would replace the earlier one, which is worth a look. If the hit throws before the Postfix, the held line would wait until the next flush. I'm accepting that for a test harness.

Tests should pin down three things. First, the "hit by player N" line comes before "player N dies" on a killing blow, and before the "dies and revives" line with its respawn count. Second, BattleStart runs once per point, not once per match. Third, time moves between PointEnd and revival. Other tests may lean on the earlier BattleStart timing, so some will probably need their expectations adjusted.